Calling SetPlayerSetting or SetEnemySetting on PlayerColliderSwapper before its character controller reference has been assigned causes a null reference error. This is probably an initialization-order problem. Both methods should work no matter when they are first called, so collider swapping doesn't break.

SetPlayerSetting and SetEnemySetting both branch on state and then, probably, read or change the collider through the CharacterController field, which refers to the Prime31 CharacterController2D. That field is likely filled in during a lifecycle method such as Awake or Start. When another component calls either method before that happens, for example from its own Awake or right after instantiation, the field is still null and the method throws. I could move the assignment earlier or rely on script execution order, but that is fragile and spreads across the project.

Instead, each method checks the field on entry and, if it is null, gets the controller with GetComponent on the same object. This makes the two public entry points safe to call on their own, and the cost after the first call is only a null check. If the component is truly missing, the field stays null and the failure remains, which is correct. A test should call each method on a fresh object before any initialization runs and check that the collider settings are still applied.